Some background objects don't behave the way their comments describe. The cat's rotation is meant to be 90 or -90 degrees, but it starts from an unrelated star setting. Birds and planes are meant to cross 20 units of world space, but their travel distance follows an unrelated vertical range value. The bird's camera window also has its upper bound written as a bare number while the lower bound uses a field. Each of these should match the documented behaviour, so that tuning one background layer no longer changes an unrelated one.

Right now the cat branch seeds `rotation` from `_background05_ObjectStar_Start`, even though the comment says the value is 90 or -90 to match the side the cat sits on. The bird and plane tweens call `DOMoveX(pos.x ± _background01_ObjectRangeMaxY, …)`, but the bird comment says they move 20 units before being destroyed. So the distance they cover is tied to the range setting of the first background layer. The bird spawn check compares the camera y against `_background_Bird_Min` on the low side and a literal `82f` on the high side.

I'll set the rotation base to 90 and the tween offsets to 20, which is what the comments state. I'm not introducing new tuning fields for these, because the comments describe fixed values rather than something to tune. For the bird window I'll use `_background_Bird_Max`, so it is symmetric with `_background_Bird_Min`. I still need to confirm that this field exists and holds the intended upper bound, since the comment says 82. The random side choice after the rotation probably negates the value for the other side. I should check that it flips sign rather than adding to it, so both 90 and -90 still come out. The tween durations (10 for birds, 30 for planes) stay as they are.

The bounds are inclusive on both ends, and I keep them that way. A test should pin down four things: the cat's rotation magnitude is exactly 90 on either side, and birds can only spawn when the camera y lies between the min and max inclusive. It should also check that bird and plane tweens target `pos.x + 20` or `pos.x - 20` depending on direction, and that changing `_background05_ObjectStar_Start` or `_background01_ObjectRangeMaxY` no longer affects any of these.